When only the illumination objective settings are edited, the device does not report pending user-setting changes. The dirty check should also treat objective settings as modified, so the edits are not silently skipped when settings are applied or saved.

The pending-changes check in IlluminationModuleDevice takes ObjectLock and compares the ModifiedVersion counters of three pending settings lists against their active counterparts. This covers the device user settings, the position-alignment settings and one more pair between them, and returns true on the first mismatch. The comment says plainly that the objective settings list is left out, so a change confined to _pendingIlluminationObjectiveSettings reads as "nothing changed". Whatever relies on this answer, probably the freeze or apply path, then does nothing.

I'll add the same counter comparison for _pendingIlluminationObjectiveSettings against _activeIlluminationObjectiveSettings and drop the sentence in the comment about the exclusion. I'm keeping the counter approach rather than deep-comparing contents because it matches the other checks. It also holds before FreezeUserSettings clones the lists, when pending and active are the same object and the versions match. I still need to confirm that the objective settings list bumps ModifiedVersion on edits and that FreezeUserSettings clones it like the others. A test should edit only an objective setting and expect pending changes to be reported, then freeze and expect none.